Opening a technician for editing and confirming without touching anything should leave the password as it was. Today the stored password can change, so the technician can no longer log in with it. Editing a technician should keep the password the user originally set.

In the base panel's OnLoad, the panel calls BindPanelToData, then PostBindPanelToData, then BrariVanForm.UseNullForEmptyReferences. Mono probably puts a bound text into its control as soon as the data source has data. That can happen before the Format handlers that are hooked while binding are attached. The password text box then likely shows the stored, encrypted value instead of the decrypted one. Saving the dialog passes that text back through the parse side, so the encrypted value is probably encrypted a second time.

Rather than reorder handler hooking in every dialog, or special-case the password box, I will do it once in the base panel. After binding, I walk the controls recursively and call ReadValue on every active (IsBinding) binding whose PropertyName is "Text". Each text is then shown through its Format handler, as WinForms does. Inactive bindings and properties other than Text are skipped.

The test adds "paula" with password "pw1", focuses her row, and runs the edit dialog without changing anything. It reads the stored password through FindTechnician, deletes her to leave the data clean, and asserts that the stored value decrypts to "pw1".